When a building that already has a rigidbody is grabbed, its layer and body-optimize flag are changed for the hold but never put back on release. The object stays on the wrong layer and stays excluded from body optimization. Restore both on release, and leave an existing rigidbody in place.

In TryPull, a held building is moved off a layer that ignores the ground, and its entity's ignoreBodyOptimize is set to true. Yet Loose.Lend is called only when fullyAdopted is true, which is the case where the rigidbody was added here. When the building already has a rigidbody, nothing is lent, so when the loan ends the saved restoreLayer and restoreIgnore are never applied. Lend can't simply be called in every case, because Loose's restore path destroys loan.rb whenever it is non-null. That would strip a rigidbody the object owned before the grab.

I'll lend whenever something actually changed: fullyAdopted, or go.layer differs from restoreLayer, or there is an entity whose ignoreBodyOptimize was false before. Lend gets a bodyAdded argument, and Loose stores it on the loan. The restore then destroys the rigidbody only when bodyAdded is set, while layer and flag are restored for every Lend loan. A test should grab a building that has its own rigidbody, release it, and check that the layer and flag are back and the body still exists. A second test should check that a rigidbody added by the grab is still destroyed on release.